The two methods that pick a gift bag to pop up, the limited-bag one and the normal-bag one, each keep their candidate list in a local called `li`. The name says nothing about what the list holds. Someone reading or searching the file cannot easily tell the limited candidates from the normal ones, or keep track of which filter applies where. I want each list to have a name that says which kind of bag it holds. Nothing else should change: the same bags are eligible, chosen and shown.

Right now the limited-bag path fills `li` with bags of type 2 that the player has bought fewer than `BuyCount` times. The normal path fills its own `li` with type 0 bags, and it lets in the VIP bag (pay index 7) only while `GetVipDays()` is below zero. Each method returns early if its list is empty; the normal path returns false. Each then picks one bag uniformly with `m_seed.Next(0, li.Count)` and shows the window, but only if the list is non-null and non-empty and `FinishedStageCount` has reached `OpenGiftStage`. Because both locals share the name `li`, nothing in the name tells the reader which filter built the list.

I'll rename them `limitBags` and `normalBags`, which matches the comments above each filter. I could also pull the filter-and-pick step into a shared helper, since both methods repeat it. But the filters, the return types and what happens after the pick all differ, so that becomes a larger refactor. I'll keep this to a rename. The null and count checks in the later `if` are redundant after the early return, and I'll leave them as they are so the rename changes nothing.

The only risk is a missed or clashing occurrence. Every use of the old name inside each method has to change, including the index, the early return and the later condition. I also need to check that neither method already uses a local called `limitBags` or `normalBags`. A test should pin down that, with the same seed, each path picks the same bag as before. It should also check that an empty candidate list still returns early, and that the normal path returns false in that case.